Entity classes get referred to by several different static members that all mean "this entity's name". One file uses ObjectName, another EntityName, another rn. That makes the data-access code hard to read and grep. It also blocks settling on a single member, and probably retiring the old ones. In the dispensary observation exchange code, the queries on DISPANSARY_OBSERVATION_EXCHANGE and PATIENT still pass ObjectName, and so do the OMS_POLICY type-narrowing steps. These should follow the single convention used across the server code. The queries must behave exactly as they do today.

Right now this exchange routine builds a Query over DISPANSARY_OBSERVATION_EXCHANGE and filters on sichSendState equal to 0. It then queries PATIENT by siaPatientID with the In operator, and it pulls policy attributes through a StepAs that narrows sicPolicys to OMS_POLICY. Every one of these places names the entity through the static ObjectName. Other server files do the same thing with EntityName or rn: in CriterionExists.EntityName, in QueryValue.EntityName, in BaseObjectOperand, ChoiceOperand, StepAs, and in the switch case labels of the notify dispatcher. The members differ, but the intent is the same everywhere.

I am moving all of these to _Entity. The notify switch uses it in case labels, so _Entity has to be a compile-time constant string. That rules out keeping ObjectName or EntityName as the canonical member if either of them is a property. It also argues against wrapping the name in a helper method. Query, StepAs, BaseObjectOperand and ChoiceOperand already accept these strings, so swapping the member needs no API change on the query side.

The main risk is a silent semantic change. _Entity must produce exactly the same string that ObjectName produced for DISPANSARY_OBSERVATION_EXCHANGE, PATIENT and OMS_POLICY. Likewise it must match EntityName and rn in the other files. If the old members carried something different, such as an object name versus a fully qualified entity name, a query or a switch case would stop matching and nothing would fail to compile. That needs a look in the entity definitions before I rely on it. The StepAs uses matter most, because a wrong name there would quietly drop policy form, number, validity and issue date from the patient results.

The remaining references to ObjectName, EntityName and rn across the project need the same treatment, so that one convention holds everywhere. Whether the old members get removed afterwards depends on whether anything else still consumes them. A useful test checks that _Entity equals the previous name members for the affected entities. A second test runs the exchange selection against records with states 0, 1 and 2 and confirms that only state-0 rows come back. The PATIENT query should still return OMS_POLICY form and number values.